The step that writes a save file holding a non-game type lives only inside DataManagerTests. The new menu test also needs to check that a foreign-type save makes the game start fresh. Any test built on the shared fixture should be able to produce that save without copying the serialization code.

At present DataManagerTests has its own nested [Serializable] Foreign class. It opens info.dat in Folder with File.Create and writes a Foreign instance through BinaryFormatter, with SYSLIB0011 suppressed around the call. The test then starts a new process and checks that Upgrades[3].Amount falls back to 0. MenuTests' ProgressSurvivesARestartAndASaveFileWithForeignTypesStartsAfresh needs the same corrupt save. Copying the block there would duplicate the pragma and the throwaway type.

I am moving Foreign and a WriteForeignSave method into the Fresh base class, since it already owns Folder and Dispose. I use the fully qualified BinaryFormatter name there so the import is not needed anywhere else. I am not adding a parameter for the file name, because both callers want info.dat. DataManagerTests then calls WriteForeignSave and drops its Binary using. Its assertions stay the same: 7 before, 0 after the foreign save. That assertion, together with the menu test finding Level2 locked again, pins the behaviour down.